In the headless test harness, the pool manager prefab is an empty ObjectPoolManager with no pools under it. Score bubbles, both the normal one and the bonus one, are taken from their pools by name, so they come back empty or fail. The manager needs those named pools, each able to load its bubble prefab, so that runs through the game can reach scoring without breaking.

Today Register maps "Scripts/ObjectPoolManager" to a bare Make.Prefab carrying only ObjectPoolManager, so the manager has no child pools. The game code asks for pools by name, and the score bubbles use ScoreBubble.BubbleAssetName and ScoreBubble.BonusBubbleAssetName. With no children, any lookup by those names probably finds nothing. The pools themselves load their prefab from ObjectPoolPrefabs/, so registering the pools is not enough. Each bubble name also needs a resource under "ObjectPoolPrefabs/" that builds a prefab with a ScoreBubble component.

I am moving the lambda into a PoolManager method, like CutScenes and Content already are. It builds the manager and adds one ObjectPool child per bubble name with Make.Obj under the prefab's transform. I take the names from the ScoreBubble constants rather than typing literals, so the pool names and the prefab resource names cannot drift apart. The same two names drive both steps. I should check how ObjectPool finds its prefab name, probably from the GameObject name, and confirm it really reads from ObjectPoolPrefabs/. A game-flow test that plays far enough to score a match would pin this down. It should show a bubble being retrieved from each pool without error.